When the connection string is built, the Oracle branch matches the database type against a bare number, while the PostgreSQL branch names its enum member. This is hard to read and silently breaks if the enum values change. The Oracle branch should name its type like the other branch does, and Oracle connection strings must come out exactly as they do today.

The method switches on an integer database type. PostgreSQL matches through `(int)DataBaseType.PostgreSQL` and returns an Npgsql-built string. Oracle matches the literal `1` and builds a "Data Source=IP:port/name" string, using ServerName when it is set and DatabaseName otherwise. Anything else falls to the SQL Server-style default. The literal hides which database it means and ties the branch to one numeric value. I want to use `(int)DataBaseType.ORACLE`, which matches the existing PostgreSQL case. Switching on the enum itself would also work, but it means changing the type of the switch expression and probably its callers. That is more churn than this needs.

First I need to check that `DataBaseType.ORACLE` really has the value 1. If it does not, this edit changes behaviour, and Oracle configurations would get the default SQL Server format. A test should pin the output for each type. For Oracle it should cover the ServerName-empty case and the ServerName-set case.